The intrinsics that wait across frames (web requests and asynchronous sound loading) no longer build. When a script resumes, the code reads `.content` from the intrinsic's partial result, and that result is now typed as a general script value rather than a wrapper. The project needs to compile again, and scripts waiting on a download or a sound load must resume and finish as they did before.

When an intrinsic resumes, the dispatch code checks what the pending partial result holds. If it holds a `UnityWebRequestAsyncOperation`, it hands off to `WebRequestHelper`. If it holds an `AudioLoader`, it hands off to `ContinueAsyncSoundLoader`. Both helpers then read the same `.content` again to get the operation or loader. Each of these reads goes through `partialResult.result.content`. That only compiles if `result` is statically a `ValWrapper`, and it probably is now typed as the base script value, so all four reads fail to build.

Our own code always builds these pending results as `new Intrinsic.Result(new ValWrapper(op), false)`, so the stored value really is a `ValWrapper`. I'll cast to `ValWrapper` at each of the four reads and leave the waiting logic as it is. The sound loader still returns the same partial result until `IsLoadingDone`, and the web helper still checks errors before `isDone`.

I could use `as` with a null check. But a partial result that is not a wrapper would mean a bug in our own code, and a hard cast shows that at once instead of silently falling through the dispatch. I also need to look for other places that read `.content` off a partial result.

Tests should cover two cases. An HTTP fetch that spans several frames should still return its body, and a failed request should still return the error text. An asynchronously loaded sound should resume and produce the sound map once loading finishes.